Holding a finger or mouse on a programme in the TV grid should open a details window showing the channel, the start and end times, and the title. A press that turns into a drag should open nothing. Neither behaviour is tested, so a regression in this gesture would go unnoticed.

As I understand the form, a mouse down on PictureBox1 starts the Tdetail timer. When the timer fires, it shows Form2 with Label1 holding the channel name, a time range and the title. A move of more than 2 pixels counts as a drag and should stop that timer. I want one test that pins both paths, driven through the existing Mouse helper the way J8 does it.

For data I write today's file with two programmes that start 30 minutes ago and run 120 minutes: Sport on channel 1 and Journaal on channel 2. I press at y = zH + 5, which should be the second row, so the expected channel is "Ned 2". I probably also need the view scrolled to around now at startup so that x = 45 falls inside the block; that still needs checking. I build the expected text from ltod and Format, so it does not depend on the clock.

Instead of sleeping for a fixed time, I pump messages until Tdetail is no longer enabled. After the check I close Form2 so it does not leak into later tests. For the drag case, a 4-pixel move after a fresh mouse down must leave the timer disabled straight away.